When someone tries to add an employee after the allowed number of active employees is already reached, the Blazor UI has no proper German text for it. It needs a short notice plus an explanation that tells the user to deactivate unused employees so they can add a new one.

This class keeps a dictionary that maps text keys to German display strings, such as "Summe {0}" for the yearly overview and the test-mail messages. Some entries take format placeholders. The Blazor UI has no entry for the case where the employee limit is hit. So a caller asking for that text probably gets nothing useful back, or has to hard-code German in a component. I'd rather keep the wording next to the other texts in this dictionary than scatter strings through the pages.

I'm adding two keys. "MitarbeiterMaxAnzahlErreicht" is a short headline. "MitarbeiterMaxAnzahlErreichtInfo" is the longer hint: no more active employees than the licence permits, so deactivate unused ones. Neither needs a placeholder, so callers won't call string.Format on them. The place that blocks creating a new employee still needs a look, to make sure it asks for exactly these key names. A test should check that both keys resolve to their texts and that an unknown key still behaves as it does now.